The help dialog crashes under Mono when the help entry has no links and the mouse moves over the empty link area. Mono's LinkLabel throws in that case. Help texts without links should open and behave normally, with no exception from a simple mouse movement.

When the dialog is built, EvdeRa_00008 collects the non-empty link columns of the row into xLinks. It joins them with line breaks into LinkLabel_Links.Text, always calls Links.Clear(), and then adds one link per entry. If the entry has no links, the label ends up with empty text and an emptied link collection. Under Mono, a mouse move over that state throws. The label's default state before clearing probably behaves differently, so that seems to be the trigger.

The smallest fix is to clear the collection only when there are links to add. With no links, the default collection stays as it is, while the text is still set to empty. Rows with links behave as before. Hiding or disabling the label would also avoid the crash, but it changes layout and behaviour beyond the bug. The test should build the dialog for a help ID whose text has no links and call the protected OnMouseMove on LinkLabel_Links. It should expect no exception.